After quitting and starting a new game, the threat HUD is not reliable for enemies spawned in the new session. Damage done in the earlier game may carry over or get mixed in. The HUD should show only damage dealt in the current game, so players can trust it after a restart.

The existing HUD test already checks one thing: after "quitgame" and "startgame", the first "screen" reports "Nothing on screen." It never checks what happens once the new game has a live enemy. My suspicion is that some per-game threat or damage bookkeeping outlives the restart. The new enemy would then pick up leftovers from the earlier "hit 2 20", or the HUD would not pick the new target up cleanly. I still need to look at where that state lives and how quit clears it. Resetting it at the game boundary seems better than patching the HUD display, because any stale data would otherwise leak into other readers too.

I'll extend the test within the same session. After the restart it spawns again, issues "hit 4 9", waits 0.1 and screens again. The empty-screen check then has to look only at output before the last mention of "zombie 4", since the last screen is no longer empty. The second HUD reading must be exactly "1: 9", which shows that only the new game's damage is counted.